The Japanese age-confirmation dialog is wired to the wrong things. Its cancel handler listens on the VIP handbook level button event, so cancel on the age prompt does nothing useful and a VIP handbook click can close this dialog. It also refers to itself and to the birthday and purchase-limit dialogs by an older frame-id set, while the birthday flow now opens and looks up these dialogs through the shared frame ids. The dialog should respond to its own cancel and the common close event, and use the same frame ids as the rest of the purchase flow, so that opening, closing and handing off between these dialogs work.

Right now the age dialog subscribes OnCancel to GUIFrameEventID.eVIPHandBookLevelBtnCB and OnClose to eClickCloseBtn in OnActive, and removes the same pair in OnDeactive. The VIP handbook event has nothing to do with this prompt. So the prompt's own cancel button probably never reaches OnCancel, and a level button in the VIP handbook would tear down the age frame whenever both are live. Every Active, Deactive and GetFrame call here also goes through GUIFrameId.FRAME_ID_AGEJP_FRAME, FRAME_ID_GET_AGEJP_FRAME and FRAME_ID_GUARDIAN_AGEJP_FRAME.

The bigger problem is the id mismatch. The birthday frame, being updated alongside this one, now looks this dialog up with GetFrame on GUIFrameID.eAgeJPFrame, sets ui_type to 1 and activates it. It handles the purchase-limit dialog the same way through GUIFrameID.eBuyLimitJPFrame, but sets its ui_type to 0, and closes itself through eBirthdayJPFrame. If this dialog keeps its old constants, it closes and opens frames under different ids than the ones its peers use. Any code that still reads the old constants needs a look before they go away.

I'll bind OnCancel to the age dialog's own cancel event, eAgeJPCancel, and OnClose to the shared eFrame_Close event. The pay-records frame also moves its close handling to eFrame_Close. I'll switch every frame reference to GUIFrameID: eAgeJPFrame for itself, eBirthdayJPFrame for the get-age frame, and eBuyLimitJPFrame for the guardian/limit frame. I could keep the old id names and map them onto the new values, but that leaves two vocabularies for the same frames, and the surrounding frames are dropping theirs outright. Using the shared enum directly keeps the ids consistent across the purchase flow.

Registration symmetry matters. The comment in OnActive says all four handlers added there must be removed in OnDeactive. I'll make sure the cancel and close subscriptions in both methods name the same new events. Otherwise a handler stays attached after the frame closes and fires against a deactivated instance. The eAgeJPOK and eAgeWebJPOk bindings are already specific to this dialog and stay as they are.

Behaviour inside the handlers stays the same apart from ids. OnCancel and OnAgeJPOK deactivate this frame. OnClose deactivates it, then for ui_type 0 opens the birthday frame, and for ui_type 1 fetches the limit frame, sets its ui_type to 1 and activates it. The cast of the GetFrame result to BuyLimitJPFrame still relies on that frame being registered under eBuyLimitJPFrame. I need to check that the frame registry maps each new id to the matching class, or the cast will yield null. eFrame_Close is shared with other frames, so I also need to check how the close button raises it, so that a close on another frame does not run this dialog's OnClose.

A test should activate the age frame and confirm that eAgeJPCancel deactivates eAgeJPFrame. It should confirm that the VIP handbook event no longer affects it. It should check that eFrame_Close with ui_type 0 opens eBirthdayJPFrame. With ui_type 1 it should open eBuyLimitJPFrame with that frame's ui_type set to 1. Finally, it should confirm that after OnDeactive none of the four events reaches the dialog.